On the certificate screen, the Scan action can be triggered before the certificate has finished loading. When that happens it runs against a certificate that does not exist yet, or against a certificate with no type selected, and it fails instead of doing nothing. This applies both when creating a new certificate and when editing an existing one. Scan should behave like Save and Update: unavailable until a certificate is loaded. Pressing it when no certificate type is chosen should simply do nothing rather than break.

Both constructors add a Save (or Update) action whose can-execute check is Certificate != null. The Scan action in each constructor passes no can-execute delegate, so it is always enabled. A comment in the first constructor already admits that running Scan before loading finishes reaches a null Certificate or Customer. Scan calls UpdatePrintDate and then dereferences Certificate.SelectedCertificateType.SaveToCustCerts. That means two things can be null: Certificate itself, and the selected type. The second can be null even after loading is done.

The simplest fix, and the one the code already models, is to give Scan the same Certificate != null can-execute that Save uses. I apply it in both constructors. The comment says LoadCertificate invalidates actions once the certificate is built. So Scan should probably become enabled at the same moment Save does, with no extra wiring, though that invalidation path is worth a quick look. I prefer this to a null check at the top of Scan because the button then shows as disabled instead of silently failing. I replace the stale comment with one that says Scan follows Save.

The can-execute does not cover a loaded certificate with no type chosen. So inside Scan I also guard SelectedCertificateType for null before reading SaveToCustCerts. That falls into the existing path where the request is dropped, which matches the comment about non-flagged types. UpdatePrintDate still runs before the check, as it does today for non-flagged types. I am not guarding Customer in Scan. Any use of it deeper in the flagged branch still needs a look.

A test should check three things. Scan's CanExecute is false before the certificate loads and true afterwards, in both constructors. Invoking Scan with a null SelectedCertificateType does not throw and does not start scanning.